When the title screen starts a new fade while an earlier one is still running, the two fades fight over the canvas group's alpha. The screen can end up at the wrong opacity or flicker. The newest fade should win, and the title should reach the alpha it was last asked for.

Right now Fade on TitleView calls Group.DOFade with a linear ease and then returns Wait(time). It never keeps a reference to the tween. If Fade is called again before the previous tween ends, for example a fade-out that begins during the initial fade-in, both tweens keep writing Group.alpha. The one that finishes last decides the final value, which may not be the one requested most recently. Waiting on the old coroutine cannot fix this, because the tween runs on its own. So I'll store the tween in a field and kill it before starting the next one. That follows the doc comment I'm adding: a new fade replaces one still running.

Killing the tween leaves alpha wherever the old tween stopped. The new DOFade starts from that current value, so the change is smooth. The null check covers the first call. Calling Kill on a tween that has already completed should be harmless in DOTween, but that is worth confirming. The Wait(time) return does not change. A test should start two overlapping fades to different alphas and check that the group settles on the second one. The boot-to-title run should still reach the Start button.